The strongly typed resource classes in TorroTec.TorroTec_Resources still expose accessors for strings that no longer appear to be used: ConversionInProgress, DataSet, and a few "You have not…"/"You should return to…" messages. These dead entries clutter the resource surface and should be cleaned out so it only reflects strings the application actually shows.

Each of these static properties, ConversionInProgress and DataSet here and YouHaveNotDefinedAllOfTheAntibioticFields and YouShouldReturnToEditFormatFileStructureDataFields in the sibling class, only wraps ResourceManager.GetString with resourceCulture. They add nothing beyond a lookup, so if no caller references them they are pure dead weight. My plan is to drop the accessor blocks together with their doc comments and leave the neighbouring entries, Copy, DataRepresentativeness, YouHaveNotEnteredAnAnalysisToPerform and YouShouldRepeatTheAnalysisUsingTestInterpretations, exactly as they are.

These designer classes are normally regenerated from .resx files, so the matching entries in the resource files, and probably in every localized variant, need removing too, or the next regeneration will bring the properties back. Before deleting anything I still need to search the solution for any code or XAML bindings that use these names, including string keys passed straight to GetString. Compiling with no missing-member errors is not the whole check, because string keys passed straight to GetString would not show up as missing members.